BsonRegularExpression does not build. Its static constructor and members refer to cached native method and field pointers, but the class never declares them. That covers the three constructors, the BsonType, Pattern and Options getters, the implicit conversions, the equality operators, Create, CompareTo, Equals, GetHashCode, ToRegex, ToString, and the _pattern and _options fields. Sibling types such as BsonJavaScript, BsonMaxKey, BsonMinKey, BsonJavaScriptWithScope and BsonTimestamp have the same gap. The wanted outcome is that this class compiles and that every member can reach its native counterpart through a pointer resolved once, so regex values work again.

The static constructor of BsonRegularExpression first resolves the native class pointer, and its comment notes that every other member depends on that pointer. The constructors, property getters, operators and overrides then call into the runtime through per-member names like NativeMethodInfoPtr_get_Pattern_Public_get_String_0, and the field accessors use NativeFieldInfoPtr__pattern and NativeFieldInfoPtr__options. Those names are probably assigned in the static constructor and read elsewhere, but nothing declares them, so the class cannot compile. The same omission runs through the other Bson value types, which need matching declarations.

I plan to declare each of these as a private static readonly IntPtr. Readonly fits because the static constructor is the only place that writes them, and it runs once before any member is used. Private fits because only this class's own members consume them. I could instead look each method up on every call, or keep one shared lookup table, but the code already expects one named cached field per member. Keeping that shape means the call sites need no changes and repeated lookups are avoided.

The names have to match their uses exactly. This matters most for the overloads, which differ only by suffix: the constructor taking String, the one taking String and String, and the one taking Regex; the two implicit conversions from Regex and from String; and the typed versus BsonValue or Object forms of CompareTo and Equals. One declaration per distinct use is the goal, with no duplicates. A test should confirm the class compiles, that the static constructor leaves no pointer at zero, and that building a value from a pattern and options reads back the same Pattern and Options. It should also check that ToRegex, equality and ToString behave sensibly. Similar checks apply to the sibling types.